In the capture worker's Auto source handling, a local flag decides whether the feeder is asked for duplex or simplex scanning, but its name suggests it is about paper lying on the flatbed. Anyone reading or changing the Auto logic is likely to misjudge what the flag controls. The flag should be named for what it actually selects, duplex feeding, with no change in scanning behaviour.

Right now `requestedPaperInFlat` is set to true and never changed. Its only use is in the Auto branch, where it picks between `EODeviceSupportedSourceTypes.FeederDuplex` and `FeederSimplex` in the two `PreparePaperInput` calls. That happens both when the device has a feeder and a flatbed (with a timeout of 5) and in the feeder-only recursion that uses `this.PaperDetectionTimeout`. The comment above the declaration already says that because the flag is always true, Auto always asks for FeederDuplex. So the flag has nothing to do with the flatbed; the name simply misdescribes it, and a reader could think setting it false would send Auto to the flatbed.

I'm renaming it to `requestedDuplex` and updating both ternaries. I'm keeping it a local variable rather than turning it into a configurable property, because this task is only about clarity, not about new options. I'm also not inlining the constant, since the flag documents the choice and gives a future setting an obvious place to hook in. The existing comment still reads correctly under the new name. Behaviour does not change: the value is still true, so Auto still requests FeederDuplex, and by the comment's account duplex only takes effect when the device reports HasDuplex. No other file refers to this local, so nothing else needs updating. A test could confirm that Auto on a device with a feeder still calls `PreparePaperInput` with FeederDuplex.